The typed dataset class MainPrjDataSet wires its SchemaChanged handler to the Tables and Relations collection-changed events in three places: the default constructor, the binary-serialization branch of the serialization constructor, and the end of that constructor. Each place names the local handler variable differently (schemaChangedHandler1, schemaChangedHandler1Local, sch_2). The wiring is identical in all three, and the mismatched names make it look as if the three differ. I want consistent, readable local names so the three spots read as the same pattern, with no change in behaviour.

Today each of the three places builds a CollectionChangeEventHandler around this.SchemaChanged and subscribes it to both the Tables and Relations CollectionChanged events. The default constructor subscribes through base.Tables and base.Relations. The binary-serialized branch uses this.Tables and this.Relations and then returns. The final block uses base.Tables with this.Relations. Besides the base and this qualifiers, only the local variable names differ, and one of them, sch_2, says nothing about what it holds. This is a naming cleanup, much like the name tidying in the date helper class nearby.

The binary branch and the final block live in the same constructor. I can't give them both the same name, schemaChangedHandler, unless the scopes allow it. The branch's local sits inside the if block. The later one is declared at constructor body level after that block. C# rejects a local in an enclosing scope whose name clashes with a nested local, even if the outer one is declared later. So the branch keeps a distinct name, schemaChangedHandler1, and the outer block and the default constructor use schemaChangedHandler. The default constructor is a separate method, so it has no conflict. I am not touching the mix of base and this qualifiers, because that would go beyond renaming.

Nothing outside these methods refers to the locals, so no other code needs updating. The main check is that the class compiles. A useful test adds a table to a constructed MainPrjDataSet and confirms SchemaChanged still fires. A second test does the same after round-tripping the dataset through both binary and XML-schema serialization, which covers both branches of the constructor.